When I accept a friend request from this view, only my own row of the friendship is marked "Accepted". The requester's side stays pending, so the two users disagree about whether they are friends. Accepting here should update both sides, matching how acceptance works on the objet tab.

Right now the accept handler sets Status to "Accepted" on item.CurrentPELTAVIARensaTixObjetFriendDataEntity and saves it with SaveTableDataAsync. The following `if (result)` branch then acts on that single save. A friendship is stored as a pair of rows, one per user, with PartitionKey and RowKey swapped. The requester's row is never touched, so it keeps its old status. The objet tab's acceptance updates both halves, so this path is the one out of step.

Once my own row saves successfully, I look up the opposite row with GetTableDataItemAsync, matching PartitionKey to entity.RowKey and RowKey to entity.PartitionKey. I set that row to "Accepted" and save it, and `result` takes the outcome of the second save. That way the existing success branch runs only if both halves are updated. If the opposite row is missing, I skip it and keep the first result. If my own save fails, I skip the lookup entirely. The two saves are not atomic, so a failure on the second leaves a half-accepted pair. It probably needs a look whether the objet tab handles that case. A test should check that accepting marks both rows "Accepted", and that a missing opposite row still counts as success.